Hiding the match-select panel currently pulls the player's HUD menu focus onto that panel, even though it is now invisible. Each round's start hides the panel, so focus ends up on a hidden menu. Hiding the panel should leave the current menu focus unchanged.

SetMatchSelectVisible toggles the active state of _matchSelect. It then checks that Player, its BotBehaviour, the HudManager and the UINavigationManager are all non-null and that the navigation's menu is not already the panel. If every check passes, it calls SetMenu with the panel. That condition never looks at the visible argument, so a call with false still moves navigation onto a deactivated object. Since round start hides the panel, whatever menu the player was on loses focus to something they cannot see. The simplest fix is to require visible before the rest of the guard. I could instead restore a previous menu when hiding, but nothing stores one, and "leave focus alone" is the behaviour asked for.

Showing the panel must still set it as the menu, and the existing check against the current menu still avoids redundant SetMenu calls. The HUD test should record the current menu, hide the panel, and assert the menu is the same object. It should then show the panel and assert the menu becomes HUD0/Scoreboard/MatchSelect.